The HVM unit conversion and A8 exposure code is cluttered with casts that do nothing: float literals cast to float, values cast to a type they already have or convert to implicitly. The helper that picks an axis Aeq also takes its index as a boxed object. Any caller that passes something other than a boxed int gets a runtime cast failure instead of a compile error. We want this code easier to read and the index typed so misuse is caught at build time. Every conversion result must stay exactly what it is today.

The unit conversion switch builds its factors from expressions like (float)9.80665f and (float)32.174f. Those casts are no-ops on float literals. IPS divides by (float)39.3701, and the dB case picks (float)1E-5 or (float)1E-4 depending on dBRef. In the A8 routine, the ratio is (double)A8RunTime / (double)LDConvert.ConvertHoursToSeconds(8). Once the left side is double, the division is done in double anyway. GetIndexedAeq takes object index and does switch ((int)index), so the int from the caller's loop is boxed and then unboxed. Any other boxed type, even a long or a short, throws. Each case then writes (double)rec.OvAeqX and so on, which looks like a conversion the compiler does on its own. The same kind of redundant cast is being stripped from the Spartan record readers at the same time.

I plan to delete the no-op casts, write the literals as float literals (39.3701f, 1E-5f, 1E-4f), and make the index parameter an int so the switch reads it directly. I am not adding a guard for bad indices or restructuring the switch. The existing rule that anything outside 0 to 3 yields 0 stays, and the comment shrinks to say only that. A new helper or enum for the axis would be a larger change than this cleanup needs.

Edge cases. A double constant cast to float and the matching float literal should round to the same value, though I want to confirm that for 39.3701 and the two dB references rather than assume it. Dropping the cast on ConvertHoursToSeconds(8) only holds if its return type converts implicitly to double. Likewise, the bare OvAeq fields must convert implicitly to double, and the build will tell me if not. Every caller of GetIndexedAeq still needs a check that it passes an int; anything passing an object now fails to compile, which is the intent.

Tests should pin the converted value for each HvmUnits case before and after, including dB with both reference levels, where 120 dB with the one-picopascal reference should come back as 1.0. They should also check GetIndexedAeq for indices 0 to 3 and one outside that range returning 0. The A8 case belongs in too: an Aeq of 0.5 over 7200 s should still yield 0.35 on X or Y.